The JSON serialization metadata code has redundant noise in it: null-forgiving operators, casts and temporaries that change nothing. A reader has to stop and wonder what each one is guarding against. The code should read plainly while producing exactly the same JSON and metadata as before.

In the Dictionary<string, string> type-info factory, the lookup assigns GetRuntimeProvidedCustomConverter's result to runtimeConverter and compares it with null. The assignment carries a trailing `!`. The comparison with null is the whole point of that check, so the null-forgiving operator only suggests a guarantee that does not exist. I'll drop it and leave the Count > 0 short-circuit and the CreateValueInfo call as they are.

This belongs to a wider tidy-up of the same kind elsewhere. It removes the `(string)null` property names, the `(uint)` casts on values that are already uint, the `(string)value[i]!` cast and the redundant cast through MethodDescriptor. It also folds away the jsonTypeInfo temporaries in Create_StreamLimit and Create_StreamInfo, where a direct return is enough. Behaviour should not move. A test should serialize a Dictionary<string, string> with and without a custom converter registered and check that the output is unchanged. Ideally it also checks the AudioInfoWithCodecName output at a uint value near its upper bound.